The wave spawner has two problems. First, when automatic enemy-level changes are on, the level counter goes up after the configured number of waves, but the random waves keep drawing from the same enemy pool. The next level's enemies never appear, so the rise in level does nothing. Second, if the maximum number of active enemies is lowered while more than that many are alive, spawning goes on anyway instead of waiting. Rising levels should bring in new enemy types, and a lowered cap should hold spawning until the active count drops below it.

When autoChangeEnemyLevel is set, the wave-completion code counts wavesPastTillNextLevel up to wavesBeforeNewEnemy - 1. It then increments enemyLevel and resets the counter, and that is all it does. The random-wave pool, the enemies list, is never touched there, so the new level has no effect on what spawns. The fix is to append the new level's enemies to that list when the level rises. The level is 1-based against enemyLevels, so the entry is enemyLevels[enemyLevel - 1]. I guard it with enemyLevel <= enemyLevels.Length so that climbing past the last defined level neither throws nor adds anything. I add rather than replace so the earlier enemy types stay in the mix. I also need to update the comment above this block.

The cap problem comes from the three checks against maxActiveAtOnce: the one in the wave spawn loop, the one in CanSpawnEnemies, and the one in the other spawn loop. All of them test spawnedEnemies.Count == maxActiveAtOnce. That only works if the count can never pass the cap. Once someone lowers the cap below the number of enemies alive, the equality is false and spawning continues. Changing all three checks to >= closes the gap without tracking cap changes anywhere else. The comment in the wave loop that describes relying on equality should be rewritten.

The tests should pin down two things. With seven enemies up, lowering the cap to five should keep the maximum alive at seven and never more. With wavesBeforeNewEnemy at 1, clearing wave 1 should leave enemies equal to level 1's enemies followed by level 2's.